Several identifiers across the game code are misspelled. Examples are "enery" in place of "energy" for the battery charge accumulation and "Permisssion" with three s's for the cloud-save flag. This makes the code harder to search and read. The names should be spelled correctly, and behaviour must stay exactly the same.

In PlayerController, the snapshot capture and restore code moves battery state through m_energyManager. It calls GetEneryAccumulation and SetEneryAccumulation and stores the value in the snapshot's eneryAccumulation field, next to numberOfChargedBatteries. The typo comes from EnergyManager, where the private field and both accessors carry it. Renaming only this file would break compilation, so I rename the accessors and the m_ field in EnergyManager together with the snapshot field. The same cleanup covers GoogleCloud's cloudSavePermisssion, which GameTest resets, plus a few local names in PopBalloon and GoogleCloud.

Order matters in restore. The setter comment says an accumulation at or above one charging time charges a slot immediately, so the battery count has to be set before the accumulation. I keep that order. The snapshot struct's field is public, so anything serializing it by name probably needs a look. A test should confirm that capturing and restoring a snapshot round-trips the battery count and the accumulation unchanged.